The image-upload handler's local name for its update process, `serverUpdate_upload`, suggests a server update rather than an image upload, and it reads awkwardly next to the surrounding code. Rename it to something clear so the upload flow is easier to read and maintain. Behaviour must stay exactly the same: progress reporting, the upload command, and the result message box.

In this block the handler resets and shows `progressBarUpload` and creates an `UpdateProcess`. It wires `Update_Progress_Value` to `UpdateProgressBar`, which handles cross-thread callbacks through InvokeRequired. It then calls `SendImageUploadCommand` with `binFilePath` and `imagePosition`, re-enables `btnUpload`, and passes the same instance to `FrmCustomMessageBox` along with a success or failure string built from `Result.UPDATE_STATUS` and `Result.ERROR`. The only thing wrong is the name `serverUpdate_upload`. It mixes naming styles and hints at a server firmware update. I'll rename it to `uploadProcess`, which says what the object does here.

The variable is local, so every use is in this block: the construction, the event subscription, the command call, and the message box argument. All four have to change together, or the code won't compile. I'm leaving the event wiring, the argument order and the message strings alone, because this is a readability change only. No new test is really needed. A compile plus a manual upload is enough to show that progress still updates and the dialog still reports the result.